Building a UL calculation report crashes with a NullReferenceException whenever no text provider is supplied. This happens in headless or test setups, or in any caller that only needs the numeric values. The load power factor text and the two cross-section unit labels are always formatted through the text provider, so a missing provider stops the whole report. The report should still build in that case: the numeric fields are filled in as usual and the localized labels are simply left empty.

Right now `LoadPowerFactorValueText`, `CrossSectionOutsideUnit` and `CrossSectionInsideUnit` are each built by calling `m_TextProvider.GetText(...)` inside `string.Format`, with no check on the provider. When `m_TextProvider` is null, the dereference throws. That aborts the surrounding setup, which also fills in `PowerFactorPercent`, `CrossSectionInsideMainLine` and the other values. Those values don't need localized text at all.

My fix is a null check at each of the three assignments: when the provider is missing, the property becomes null, and otherwise the existing format call runs unchanged. I'm choosing null over `string.Empty` because the power factor code already treats null as "nothing to show". `PowerFactorPercent` is null when there's no efficiency factor, so null labels fit that pattern. I'm also not substituting a default English template. Inventing text in this class would hide a configuration gap rather than expose it. I'm keeping the checks inline rather than adding an early return, because an early return would skip the numeric fields, and those are the reason to keep going. The `SetCrossSectionUnit` calls also only run when there is a provider. That seems fine, but I need to check that it has no side effects that other code relies on. Consumers of these three properties probably need a look too, since they could now see null.

For tests: build the report with a null provider and a feeder that has an associated load. The test should assert that nothing throws, that the three text properties are null, and that `PowerFactorPercent` and `CrossSectionInsideMainLine` are still computed. A second test should confirm that output with a provider is unchanged.